The method that saves the temporary location builds its XML in a local variable named `temp`. Alongside `tempLocation`, this name is vague and easy to confuse with it. The variable should get a name that says what it holds, with no change to what gets saved.

At the end of this method I build an XmlDocument called `tempLocation` and create a "Location" element in it. I give that element a "Path" attribute holding the trimmed `txtPath.Text`, append the element to the document, and pass the document to `CommonProcessing.CommonC.SetPersonalInfo` under the key "TEMPORARYLOCATION". The element lives in a local called `temp`. Next to `tempLocation` that reads as if both were throwaway values, and it hides that one is the document and the other is its root element.

I'm renaming the local to `locationElement`, which matches the element's tag name. It is purely a rename within this method: the element name, the attribute name and value, the append order and the `SetPersonalInfo` call all stay as they are, so the saved XML is unchanged. I'm keeping `att` and `tempLocation` as they are to keep the change narrow. The variable is local, so nothing else refers to it. The only check needed is that the method still compiles and saves the same Path value.